When a read-aloud take is saved, its transcript is stored as one plain string and the timing of the take's segments is thrown away. So the reading report shows a fresh take as a single block and cannot offer a card for each timed segment that starts at that segment's point in the recording. Saving a take should keep its timed segments, so that the report can show them.

Right now SaveReadAloudAsync scores the reference against the transcript and then serializes the transcript with JsonSerializer.Serialize(transcript), which gives a JSON string literal. The report probably reads a session's transcript back as a list of TranscriptSegment, each with a text, start and end, so a fresh take ends up with nothing to split into cards. The reading page already has TranscriptSegments, but they never reach the saver. I'll add an optional trailing segments parameter so existing callers keep compiling. When it is null, I'll store a single TranscriptSegment that holds the whole transcript with zero start and end, which keeps the stored shape the same in every case. I'll serialize with AlignmentJson.Options so the property names and TimeSpan format match what the report's reader expects. I still need to check that the reader really uses those options. Scoring keeps using the flat transcript string.

ReadingViewModel has to pass segments: TranscriptSegments, and the doc comment should explain the fallback. For the test, I'll save a take with two segments starting at 0 s and 1.5 s and assert that the report's single reading has cell groups whose ClipStart values are 0 and 1.5.